When the services finish starting, they are announced as initialized before the first connectivity check has answered. Services that depend on the network, and the buttons that follow the connection, cannot tell whether it is available at that moment. Initialization should be reported only once connectivity is known.

Today `Start` in ServicesFramework checks the battery saver, calls `Init` on every manager, then sets `servicesInitialized` in the same frame. The connectivity check probably answers later, so anything that waits for `servicesInitialized` starts out with an unknown connection state. Offline, that can mean network buttons that come up enabled. Changing the ordering of the managers would not help, because the answer is asynchronous. The simplest fix is to make `Start` a coroutine by returning `IEnumerator`, which Unity already supports. After the `Init` loop it yields each frame until `ConnectivityManager.GetInstance().ConnectionChecked` is true, then marks the services initialized.

Edge cases: if the check never answers, initialization stalls, so I still need to confirm that `ConnectionChecked` also becomes true on failure or offline. `ConnectionChecked` may need to be added or made public on ConnectivityManager. I also have to check that nothing reads `servicesInitialized` right after Start, and I need `System.Collections` for the return type. A test should start offline and assert that the network buttons (leaderboard, rate, share, shop, ad) come up disabled, then come back once online.